Clean up dead and confusing locals in the sensor send and calibration-list code. Some variables are computed and never read, such as a hex dump of the outgoing frame and an unused dictionary count. This clutter makes the logic harder to follow. Behaviour must not change.

In the send routine, after sendport is chosen, the code builds a hex string of totalbyte through SToolAPI.ConvertData.ToHexString into a local called aa. Nothing reads aa, so the only effect is a wasted allocation on every send. In the list-removal handler, cout holds handDic.Count and is never used. The nearby conut is the one that drives the last-row check, so having both names invites misreading. I also fold the obj temporary into a single expression that splits the selected item's text on ';', because obj is used only once.

I am keeping conut and index as they are, since they carry the logic. ToHexString looks like a pure formatter, so removing the call should not change behaviour. I should still check that it has no side effects such as logging. The same kind of tidy-up is happening in the other handlers. A test should confirm that removing the last row still deletes the handDic key parsed from the first field.